If an instance has already shown the new or edit record-set dialog, asking it to show a copy never builds the copy view. The copy dialog is then missing or broken. Copying should work no matter which dialog the instance opened first.

InitCopy decides whether to build the copy model and view by checking dialogView, the same field that Init fills. When Init has already run for a new or edit record set, dialogView is not null. InitCopy then skips building modelCopy and viewCopy, so a later copy request has no copy view to use. The comment on dialogView describes this "whichever runs first" sharing, but that sharing is the cause of the bug.

The fix is to guard InitCopy on this.viewCopy == null, so the copy view is built once, the first time a copy is shown, whatever came before. Both comments need to change to describe this. I still need to check that the later Show path reuses dialogView correctly alongside the copy view, and that showing a copy twice does not rebuild it. A test should open the new or edit dialog first, then request a copy, and confirm the copy view exists. A second copy request should reuse that view.